Reading XmlPayload on a freshly built DHSP message, before anything has filled its Payload, fails instead of giving the message's hex text. It should serialize the message and return that text. Setting the text back on a new message should then decode to the same header fields.

The XmlPayload getter serializes only when Payload.Length is 0. A message that has just been built probably has a null Payload, so that check dereferences null and throws inside the getter. I need to treat null the same as empty so that Serialize runs. I am keeping the existing rule that a payload which is already present is returned as it is. Changing that rule would alter behaviour that other callers may depend on.

The test file already has NewHubStart and the expected header values, so I'll add a round-trip test. The getter's text should be 64 * 3 - 1 characters long. That is probably 64 bytes written as two hex digits each, with single separators between them. I then assign that text to a new CM_DHSP and call DeSerializeHeader. The test checks that it returns DHSP_VALID and that the message type, HubID 17, TransactionID 4242 and the timestamp all match.